Every help target in the window explanation setup plays the same confirm sound when pressed, whatever it is. Designers want to choose the sound for each help target on its own, so different parts of a window can sound different. Targets that should keep the current confirm sound must keep it.

Right now `WindowExpSetting` loops over `PanelSetList`. For each target it registers a PointerDown handler with `WindowSetting.setEventTrigger` and always passes `WindowSetting.SePattern.Conf`, so the sound is fixed in code. I am moving the choice into the `PanelStatus` entry so each target carries its own sound pattern, and the trigger will read it from `ps`. This fits better than a single list-wide setting, because the list entries already hold each target's other settings, such as the anchor and the pivot.

The catch is the default. Any entry that never sets the new value falls back to whatever the enum's default member is, which is probably not `Conf`. In `PopupJobTests` the two `PanelStatus` entries are built with object initializers, so I set the sound to `Sp.Conf` on both. That keeps them on the sound they had before. I still need to check that the `Sp` name resolves to `WindowSetting.SePattern` in that test file, probably through a using alias. Existing scenes and prefabs probably need their entries reviewed as well. A test should confirm that pressing a target uses the sound pattern set on that target's entry.